In the Address entity, CountryRegion is typed with the fully qualified global::System.String. Every neighbouring string member uses the plain `string` keyword. The public surface behaves identically, but the mixed style makes the class harder to read and stands out in review. It should match its neighbours.

Right now the `countryRegion` parameter of `CreateAddress`, the public `CountryRegion` property and its backing field `_CountryRegion` are all declared as global::System.String. The other string members, such as `addressLine1`, `city`, `stateProvince` and `postalCode`, use the C# `string` keyword. The two spellings are the same type, so there is nothing to fix in behaviour. The issue is only consistency. Meanwhile, `Guid` and `DateTime` are written fully qualified because they have no keyword alias, so I'll leave those alone.

I'm changing the three declarations to `string` and nothing else. The `EdmScalarPropertyAttribute` and `DataMemberAttribute` annotations, the getter and setter bodies, and the `ReportPropertyChanged("CountryRegion")` notification all stay as they are. The type is unchanged, so callers, serialization and the EDM mapping are unaffected and no other file needs edits. If this class is produced by a template, that template probably needs the same tweak, or the old spelling will come back; that still needs a look. A compile plus an existing test that creates an Address and reads back CountryRegion is enough to pin it down.